When a batch of turbo orders is submitted, every row in the batch is removed from the list, even if some orders fail to send. If Hub rejects an order or a chain fails, that row vanishes and the user has no record of what did not go out and cannot retry it. Only rows whose orders were actually sent should be removed, and failed rows should stay in place. This also has to work when A/B grouping merges several rows into one composite order: all rows in a group whose composite was sent should be removed together.

Right now the submit loop calls Hub.SendOrder for standalone orders and SendChain for chained ones, ignores what either returns, and then calls RemoveOrder on every row in lst. A failed send therefore drops the row silently. Hub.SendOrder appears to return null on failure, and SendChain appears to return the orders it sent or null. I'll collect the successes into a sentOrders list and remove a row only if it has a match there.

The hard case is when _sendABOrders is set. lstPost then holds composite orders built by GroupABOrders, not the original rows, so checking by reference against lst would never match. I'll copy the group's ABGroupID onto each composite order. In A/B mode a row is removed when any sent order shares its ABGroupID; otherwise I'll use plain Contains. Building the composite reads o.StoredDraft, which may not reflect current edits, so I'll call o.SaveDraft() first. Otherwise the composite could go out with stale data. The grouping condition checks that the new row is ready but not that lastOrder is. A non-ready row could then start a group that a ready row joins, so both sides should be checked. I still need to look at how ABGroupID is assigned and confirm that SendChain really returns the orders it sent.

Tests should cover these cases. First, a batch where one standalone send returns null: that row stays and the others go. Second, a chain that fails keeps all of its rows. Third, in A/B mode, a sent composite removes every row sharing its ABGroupID, while an unsent group stays whole. Fourth, a non-ready row followed by a matching ready row is not merged into one composite.